When a door opens, its right half slides to a target worked out from the left half's position rather than its own. The two halves end up stacked or wrongly placed instead of parting. Each half should slide its own 7 units away from where it starts.

Door computes leftopen and rightopen when it starts opening, with one case for a y rotation of exactly 0 and one for every other rotation. In both cases rightopen is doorLeft.transform.position minus a 7-unit offset. So the right half's target sits 7 units on the far side of the left half's start, not of its own, and that is likely the copy-paste slip behind the bad motion. The fix is to base rightopen on doorRight.transform.position and keep the offset as it is, in both branches. The axis test on eulerAngles.y == 0f, doorMoving and totalTime of 0.8f stay the same.

I should check that the closing path stores the right half's original position from doorRight too. I'd also check whether the same mistake shows up anywhere else in the file. A test should open a door in each orientation and check that each half ends 7 units from where it started, on opposite sides.